In the sprint facade, two internal helpers on SprintInfo are named `ir` and `iq`. The names say nothing about what they return. One gives the last working day the burndown series should reach. The other gives the sprint's completion date. Callers and even the doc comment on GetBurndownDataOfSprint have to refer to these opaque names, which makes the burndown and sprint DTO code hard to follow. Both helpers should have names that describe their meaning, and every reference and comment should be updated to match. The behaviour must stay exactly the same.

SprintInfo has two internal static helpers with unclear two-letter names. `ir(Sprint, Model)` takes the latest completion date among the sprint's done tasks. If one exists, it returns the latest working day on or before that date; otherwise it returns None. `iq(Sprint, Model)` returns the latest completion date of the sprint's stories, taken in priority order, but only when GetSprintState reports the sprint as Done; otherwise it returns None. Their doc comments already say this, yet the call sites read as noise. In GetBurndownDataOfSprint the result of `ir` is stored in a local called `today`, and the summary comment literally says "SprintInfo.ir". In the sprint DTO builder, `iq` feeds the `lastTask` field.

I plan to rename `ir` to GetBurndownLastDay and `iq` to GetSprintCompletionDate. These names follow the Get… convention used by neighbours such as GetTotalTaskHours, GetDoneTaskHours and GetSprintState, and by the epic helpers being renamed alongside to GetEpicState and GetEpicCompletionDate. I considered a name like GetLastDoneDate for `ir`, but that would hide the clamp to working days. That clamp is the reason the value is usable as the end of the burndown series, so the name should be about the burndown. I keep the signatures, the return types (FSharpOption<DateTime>) and the bodies as they are. This is a naming change only, not a refactor, so I will leave the `today` local alone even though it is somewhat misleading.

Beyond the two method declarations, I need to update the call in GetBurndownDataOfSprint, the call in the DTO construction path, and the summary comment that mentions the old name. Because the methods are internal, callers can exist elsewhere in the assembly. I still need to search the project for any other `SprintInfo.ir` or `SprintInfo.iq` references, and check the spots that use the same two-letter names but don't go through the SprintInfo qualifier, since a plain text search would miss those. The compiler will catch any call I miss.

No new behaviour means existing tests should pass unchanged. If tests exist, they should still cover a few cases. First, a sprint with no dated done tasks gets an empty burndown series. Second, the last-day value lands on the latest working day not after the last task completion, including when that completion falls on a non-working day. Third, `lastTask` in the DTO is null for a sprint that is not Done and equals the latest story completion date for a Done sprint.